Popups that get queued while the rank-up animation is playing don't open when the animation closes. They only appear at the next 5-second queue poll, so players see an odd delay. The poll also keeps taking queued popups out while another popup or the animation is still on screen, which can change the order they appear in. Queued popups should open right away when the blocker goes away, in the order they were queued.

Right now CheckQueue dequeues and calls OnPopupShow whenever popupQueue has items, with no other condition. It runs from OnPopupClose and from a repeating 5-second timer, which is only created when the player hasn't voted. OnRankAnimClose clears rankUpAnimActive and never drains the queue. So after the animation, a waiting popup sits there until the timer fires. Also, when the timer fires while a popup is open, the existing comment says the dequeued popup gets queued again. That probably puts it at the back of the queue and shuffles the order.

My plan is to have CheckQueue dequeue only when activePopup is null and rankUpAnimActive is false. That way a blocked popup stays at the head of the queue instead of going around again. Then OnRankAnimClose calls CheckQueue after clearing the flag. I'm keeping the timer as a fallback and updating both comments. I still need to check how the rank-2 feature-unlock tutorial, which is instantiated right after in OnRankAnimClose, behaves if a queued popup opens at the same moment. A test should check three things: a popup queued during the animation opens as soon as the animation closes; a timer tick while a popup is open leaves the queue's count and order unchanged; and closing a popup opens exactly one queued popup.